When the storage settings list network drives, a TotalDiskSpace value with a fractional part (for example "500.75") breaks loading. The parse throws, and the surrounding catch quietly stops loading at that drive, so it and every drive after it vanish from the list. Such values should load normally, keeping only the whole part for display and comparison. Separately, saving a drive entry whose stored node lacks a DiskInUse or DiskSpaceLimit element fails instead of writing the value. Saving should create the missing element so the settings are kept.

Today both places that build a network StorageServerDriveItem read TotalDiskSpace with int.Parse: the loop near the top, and the later code that builds an item from networkDriveNode. The comment in the first loop already says the problem: a value with a fraction throws, and the catch ends loading at that drive. The TotalDiskSpace property is an int, and the comparisons against it work on whole numbers. So I parse the text as a double through ViewerUIUtilities.ConvertToDouble, which the project already uses, and cast to int. That drops the fraction toward zero, which is the "only the whole part" behaviour wanted. I still need to check how ConvertToDouble deals with culture and with text it cannot parse. From the ref signature it probably leaves the 0.0 default, so a bad value would give a zero-sized drive and not stop the load. Very large values beyond int range would also cast badly, but int.Parse would have rejected those anyway.

The save path clones a stored node and writes straight into clone.SelectSingleNode("DiskInUse").InnerText. If an older or hand-edited entry has no DiskInUse child, that dereferences null. DiskSpaceLimit is the same case: the branches after the IsLimitSet check probably select it and assign to it. I could guard each access separately, but a small private static helper, GetOrAddChild, is simpler. It returns the existing child, or appends an empty element created through parent.OwnerDocument and returns that. I use it directly for DiskInUse. For DiskSpaceLimit I call it once before the IsLimitSet branch, so the element exists whichever branch runs and those branches don't need to change. The new element is appended at the end of the clone, not in its usual position. That should be harmless unless something reads the children by order, which I want to confirm.

Nothing outside this file needs to change. The two network parse sites must change together, or one load path will still drop drives.

A test should load a configuration with network drives whose TotalDiskSpace is "500.75". It should check that the drive comes in with 500 and that any drives listed after it still load. A whole-number value should load as before. A save test should start from a drive node missing DiskInUse and DiskSpaceLimit, and check that both elements are written with the expected values for both the limit-set and no-limit cases.